The Android push-options menu keys categories by `long`, so its expand request (`OnOpen`), `ExpandCategory`, the child-category lookup and the `SubscriptionChanged` event all use a different id type from the rest of the app. Category ids should use one type everywhere. Then expanding a root and reporting a subscription change line up with how the shared code stores and compares ids, with no widening or narrowing at the boundary.

Right now the renderer's `OnOpen(long categoryId)` passes a `long` into the adapter's `ExpandCategory(long)`. That method matches the id against `c.Id` of `_rootCategories` with `FirstOrDefault`. The child lookup is a `Dictionary<long, List<Category>>`, and `SubscriptionChanged` is an `Action<long, bool>`. This is probably a leftover from an earlier model. `Category.Id` most likely is an `int`, so comparisons and dictionary keys widen implicitly here, and whoever subscribes to the event has to narrow back. I am switching all four signatures to `int` instead of keeping `long` and casting at each call site. Converting at the edges would leave two types for one concept and invite silent truncation.

The behaviour I have to keep is what the comments promise. An open request that arrives before `Control` or the adapter exists is ignored. An id that is not a root does nothing, and expanding one root collapses the others. The places that build `_childCategories`, raise `SubscriptionChanged` and send the open message probably need their types adjusted too, along with any handler with a `long` parameter; I still need to check those. A test should pin down three things: expanding a known root id, a non-root id being a no-op, and the event carrying the `int` id with the subscribed flag.